The emulator and the screen code name the same cursor actions and erase targets differently. The emulator uses short names such as REG, XY, INIT and EOR, and the screen uses its own erase names, but the shared enums don't define them. The project doesn't build cleanly as a result. Both sides should compile against one set of shared values, with the numbers unchanged.

Right now CMoveType only has the long names. Its values after REGION are pinned explicitly: SI is 15, INSERT_LINE is 21, the three after it run to 24, and NONE is 100. EraseMode only has EOL, BOL, AOL, EOS, BOS and AOS. The emulator calls things like ExecMoveCursor(CMoveType.REG, …), and that name doesn't exist. Renaming the enum members would mean touching every caller on the other side, so I'll add aliases instead. EOR, meaning end of a received block, maps to NONE so the screen ignores it. XY maps to POS, a bare ESC [ H (INIT) maps to HOME, and REG and the INS_/DEL_ forms map to their long names. For the erase side I'll add a separate byte enum whose members take their values from EraseMode. A cast between the two then keeps its meaning, even though EraseScreenEventArgs still carries EraseMode.

The main edge case is placement. An alias in the middle of CMoveType would restart implicit numbering from the aliased value and shift the members after it. So every alias goes after DELETE_CHAR, and DELETE_CHAR needs a trailing comma. Enum.ToString on an aliased value is ambiguous, so anything that logs or parses these names probably needs a look. A test should pin each alias to its target's numeric value and check that EOR equals NONE. It should also check that every CEraseType value casts to the matching EraseMode member.